The gun component is being renamed, but the player shooting code still looks it up by its old string name, "Gun Script". Once the rename lands, that lookup returns nothing, and firing, reloading and scoping break. Shooting, reloading and zoom should keep working against the renamed gun component.

In this file I fetch the gun component by string three times: in the fire-rate wait, in the reload wait, and in the scope check. Each call goes through GetComponent("Gun Script") into a dynamic variable and then reads shot_speed, reload_speed or hasScope. The gun class is now called GunBase, so each string has to change to match. The other lookups elsewhere change in the same pass: the GUI ammo readout, the gun pickup and swap code, and the "FPS AI" lookups that become "EnemyAI". I'm keeping the dynamic, string-based lookup instead of moving to a typed GetComponent<GunBase>(). That keeps this step a pure rename. The GUI code also relies on reading fields by reflection, so any component with those fields still works there.

One edge case stays as it is. If gun_object is null, GunScript stays null and reading shot_speed or reload_speed fails. A test should equip a gun carrying the renamed component, then fire, reload and scope with it. The check is that the waits use that gun's values and that zoom is applied.